In the Modbus tree, port nodes are keyed by node ID plus the port text that is displayed. For Modbus TCP that text is NOMEPORTA, not the raw PORTA value. Code that looks a port up by node ID and raw PORTA therefore misses it. Port nodes should be keyed by the raw port value.

Right now each port entry is added with modbus.Nodes.Add(key, s). Here s is the display text, and for Modbus TCP it is swapped for dvPorte[0]["NOMEPORTA"] when a matching row exists. The key is built as IDNODO + "_" + s, so the key for TCP ports holds the port name. Any lookup that builds the key from IDNODO and the PORTA column gets a different string and fails. Those lookups are probably in selection handling or status updates, and that still needs checking.

I'll build the key from dtNodo.Rows[i][_PORTA] and keep s only as the caption. That way users still see NOMEPORTA while the key stays stable and predictable. Changing every lookup to resolve NOMEPORTA instead would make matching depend on the name-lookup table, so I'm not doing that. I also need to search for any code that reads these keys expecting the NOMEPORTA form and update it. I need to watch for collisions: two PORTA values on the same node would have given identical keys before only if their names matched, and now they stay distinct. A test should show that a TCP port node's key equals IDNODO_PORTA while its text shows NOMEPORTA.